The generated bindings under the CALRIRO.Javax.Xml namespaces refer to the SAX types with names like Org.Xml.Sax.ILocator, Org.Xml.Sax.IAttributes and Org.Xml.Sax.InputSource. These are written relative to the enclosing namespace rather than fully qualified. Inside CALRIRO.Javax.Xml.Transform.Sax and CALRIRO.Javax.Xml.Xpath, such a name can resolve to the wrong type or fail to resolve, and that breaks the build or binds the wrong type. Every reference to the Org.Xml.Sax types should resolve to the global SAX namespace no matter which namespace the code sits in. The generated signatures and callback behaviour should stay exactly as they are.

In the ITemplatesHandler invoker, the native callback for setDocumentLocator wraps native_locator through Java.Lang.Object.GetObject<Org.Xml.Sax.ILocator> with DoNotTransfer and passes the result to SetDocumentLocator. The startElement callback does the same for native_atts with Org.Xml.Sax.IAttributes. The public SetDocumentLocator and StartElement methods declare their parameters with the same unqualified Org.Xml.Sax names. In the XPath expression invoker, both Evaluate callbacks wrap native_p0 through GetObject<Org.Xml.Sax.InputSource>. Elsewhere these files already write global::Java.Lang.Object, which shows the intended style.

The cause is C# name lookup. When code inside namespace CALRIRO.Javax.Xml.Transform.Sax names Org.Xml.Sax, the compiler searches the enclosing namespaces first. If any of them contains an Org namespace or type, that one wins. It probably does, or soon will, given how this project mirrors Java packages under CALRIRO. Adding the global:: prefix ends the ambiguity. I could add using-aliases or rename namespaces instead, but the generator already emits global:: elsewhere, and prefixing is the smallest change that cannot be shadowed. I will apply it to every generic argument, local declaration and parameter type that names Org.Xml.Sax.

Behaviour must not change. Locator and attributes wrappers are still created with DoNotTransfer. A null handle still turns into a null managed value, which is then forwarded with the null-forgiving operator. The JNI method IDs and signature strings stay untouched. Nearby, an exception constructor casts cause to global::Java.Lang.Object before taking its Handle. That should become global::Java.Lang.Throwable so the cast matches the Ljava/lang/Throwable; signature, and I will change it alongside. The local variable types InputSource and QName in the XPath callbacks stay short names that resolve through using directives. Those directives and the other generated files that mention Org.Xml.Sax still need a look, and I should search the whole bindings tree for unqualified Org. references rather than trusting only these files.

The test that matters most is a compile check: the binding assembly has to build with a namespace named Org declared somewhere under CALRIRO.Javax.Xml, and ILocator, IAttributes and InputSource have to resolve to the global SAX types. Beyond that, a runtime check should confirm that a null locator still reaches the handler as null, and that StartElement still receives the same attributes object for the duration of the callback.